Several units, the mistletoe among them, keep walking straight into their target while their attack is cooling down. Once a unit is in its walk animation, it never goes back to standing when the target comes within reach, so it overlaps or pushes into the target. A walking unit should stand as soon as the target is in range, whatever animation is playing.

In 行为_槲寄生Hjs.待机时移动 the whole walk/stand decision sits inside a check that 当前动画 != "WALK". While the unit is walking, that check is false, so the method never runs the distance test that sets 状态机 to "STAND" once the target is closer than 攻击距离 - 1. If the attack is cooling down, nothing else moves the unit out of WALK. It keeps closing in until some other event changes the state. The animation name is the wrong thing to gate on. What matters is the state machine: ATTACK and ATTACK_JZ must be held until the ATTACK_END frame event, and 允许移动 must be true. So I'll drop the 当前动画 check and leave the state and 允许移动 conditions exactly as they are. The method then re-evaluates every call: it sets WALK, then STAND if the target is within reach. I should probably confirm that setting WALK again each call doesn't restart the walk animation wherever 状态机 is turned into an animation.

The same guard appears in the other idle-movement routines: 暴徒豌豆, 读报僵尸, 西瓜投手, 坚果护卫, 烈日巫尸 and 橄榄球僵尸. I'll remove it in each and keep their own range rules, such as WALK_BACK and the 1–8 close-in band. A shared theory test should place each unit, set 攻击间隔 to 0 and 攻击间隔上限 to 10 so the attack is on cooldown, and put a dummy at a distance where the unit starts out walking. It should assert WALK after a short run, then assert that 状态机 reaches STAND within a few seconds.